The mining code in CMsgFactory sets and clears bit 10 of a pet's uiState with a `(uint)` cast on the result of GameGlobal.SetBit. The cast is noise, and it could hide a mismatch if SetBit's return type drifts. I want these assignments to match the bit helper's signature so the pet-state handling stays clean and type-consistent.

When mining starts, the code sets bit 10 of m_PetDataDic[usPetID].uiState through GameGlobal.SetBit, and when it finishes it clears the same bit. The comment says bit 10 marks a pet that is mining. Both assignments cast SetBit's result to uint before storing it. That only makes sense if SetBit returns some other integer type. The helper's signature is probably changing in a file elsewhere so that it takes and returns uint directly. Once it does, the cast is redundant and only makes the calls look like they narrow a value.

I'm dropping the cast and keeping the calls as they are, with the same bit index and the same true/false flag. The ContainsKey guard on the clear path stays. If I kept the casts, a later change to SetBit's return type would be masked and could silently truncate. Before this builds, I still need to confirm that SetBit returns uint, and I need to find other callers that cast or that store the result in a different type. A test should check that bit 10 turns on when mining starts and off when it ends, and that the other bits of uiState don't change.